Almost every property accessor, constructor and method in the device app is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, including members declared on interfaces. Nothing appears to need it. It clutters the view models, selectors, pages and interfaces, and it stops the JIT from inlining trivial getters and setters.

In the SlideIn control, a stray comment about inlining sits beside the member's real summary. That member ends up with two summary blocks.

I want these annotations gone across the project and each member's documentation left as one accurate summary. App behaviour must stay exactly as it is today.

Right now members such as the `FeedbackType`, `Screenshot`, `Name`, `Email` and `Message` setters carry the NoInlining attribute. So do the `Cancel`, `Send` and `FeedbackTypeText` getters, and `SendFormAsync` and `CreateFeedbackItem` in the feedback view model. The same pattern repeats in the selectors, `TranslateExtension`, `MainBaseContentPage`, `Categories` and `WishlistViewGroup`. On interfaces like `ITabPage`, `ICategories`, `IDataTemplateWrapper` and the slide-in interface, the attribute has no effect on the implementing members, so it is pure noise there. On the async void `SendFormAsync`, it only affects the state-machine stub. I see no reason to keep it selectively. Keeping a few would leave the question of why those few are special, and nothing in the members themselves answers it. So I remove it everywhere.

The main risk is the `using System.Runtime.CompilerServices` directive. It goes away with the attributes, but that namespace also provides `CallerMemberName`, which view models often use in their property-changed helper. The setters here call into something after assigning the backing field. Before dropping the directive in each file, I need to check that nothing else there depends on that namespace, or the build breaks. I also want to search for code that inspects stack frames or calls `Assembly.GetCallingAssembly`, since inlining could change what those report. I expect none, but it needs a look.

In the SlideIn control, I drop the comment that explained NoInlining along with the attribute. The `HideWithoutAnimations` summary then stands alone.

Runtime behaviour should not change. The tests that matter are that the solution still compiles on every platform target and that the existing feedback, category and selector tests pass unchanged. A simple search confirming no NoInlining attribute remains would guard against it creeping back.